Relative time labels currently show only hours and minutes, like "53h 4m". Some callers need the seconds as well, e.g. "53h 4m 9s", without copying the formatting logic. Callers should be able to choose whether seconds are appended to the standard label.

Right now FormatRelativeTime takes three flags and hands off to CalcRelativeHoursStringV2Approach, which probably produces something like "53h 4m". V1 folds whole days into hours. Neither path gives seconds, so anyone who wants finer resolution has to build it themselves. I'd rather not add a fourth flag to the existing method or change the V1/V2 helpers. Those feed file-name formatting and the greater-than-96-hours case, and a seconds suffix could break those outputs. So I'll add a small overload taking only getSeconds. It calls FormatRelativeTime(false, false, false) and, when the flag is set, appends " {0}s" via FormatSafe using relativeTime.Seconds.

Seconds is the component value from -59 to 59, not total seconds, so it matches how the minutes are shown. A zero value still appends "0s". Negative spans probably need a check on how the base label handles them. Tests should check that getSeconds false returns exactly the base label, and that true appends the seconds, as in "53h 4m 9s".